In the batch-registration model for duplicates, the use-operation's interest rate (`taxa_de_juros`) and total debt (`divida_total`) are typed as whole numbers. A fractional rate like 1.5 cannot be held, and cents in the total debt are lost, even though `Valor` already keeps them. These fields should carry fractional values so the data sent and received is faithful.

`RegistroEmLoteOperacaoDeUso` declares `TaxaDeJuros` and `DividaTotal` as `int`. The doc comments already admit the problem: a rate such as 1.5 will not fit, and cents are not represented in the total debt, unlike `Valor`, which is decimal. With Newtonsoft's `JsonProperty` mapping, a JSON value like 1.5 probably fails to deserialize into an int or gets coerced, and anything we populate can only be integral. I'm switching both properties to `decimal` so they match `Valor`. I'm choosing decimal over double or float because these are monetary amounts and rates, where binary floating point brings rounding noise. Keeping them as strings, like `ClausulaPenal` or `DemaisEncargos`, is another option, but it would push parsing onto every caller. I'll also rewrite the class summary and the two property comments to describe the new behaviour.

Any code that assigns these properties from int still compiles, because int converts implicitly to decimal. Code that reads them into an int will now need a cast, so I still need to search the project for usages. A test should check two things. First, that deserializing `taxa_de_juros: 1.5` and `divida_total: 1234.56` keeps those exact values. Second, that serializing writes them back unchanged.